Building the atom ID map fails when the structure has no atoms. With an AtomCount of zero, both map-building paths throw an index-out-of-range error instead of returning an empty map. Empty molecules should be handled gracefully, because loading or converting an empty structure should not crash.

In both map-building routines, the first one over atoms and the second one driven by zm.NodeCount, the code allocates int[AtomCount] and then calls map.SetValue(-1, 0) to set the first slot. When AtomCount is zero the array is empty, so SetValue at index 0 throws. Everything after that, the foreach over atoms and the loop over NodeCount, would simply do nothing on an empty input, so that one write is the only thing that breaks.

The smallest fix is to guard the write on map.Length > 0 in both places. That keeps the -1 sentinel exactly where it is now for non-empty maps. I considered returning early on AtomCount == 0, but that duplicates the return path in each routine. A test should build a zero-atom structure, call both routines, and expect an empty array with no exception. It should also check that a single-atom map still comes out right.